Event-driven conditions misbehave in three ways. Tearing down the watcher leaves it registered for the event source's dispose notification, so it can still be called after it is done. When a source has entries with the same event type under different event groups, the expected value can come from the wrong group. An OR-combined condition whose group wants no events counts as completed. All three should be fixed so conditions evaluate only what was actually configured.

In the teardown loop over the watched sources, I unsubscribe every grouped condition from `_GetEventSource(item.Key)`, but never the `EventKey.EventSourceDispose` handler that points at `OnEventHappened`. That registration probably happens in the matching subscribe path, which I should confirm. So I'll drop it alongside the others, inside the same null check on `es`. In `OnEventHappened`, `_FindExpectValue` matches only on source and event type, and returns the first hit. An entry with the same type but a different group can therefore supply the expected value for `CheckExpect`. I'll pass `args.eventGroup` through and require both `eventGroup` and `eventType` to match. That narrows the lookup without changing its first-match order. The only caller I know of is here, but I should check for others before changing the signature.

For the OR result, `ec.Completed` is probably true when an `EventsCondition` has an empty `eventsWantee`, because nothing is outstanding. That lets an unconfigured group short-circuit the whole OR. I'll count a condition only when its wantee differs from `new BigBit()`. That depends on `BigBit`'s `==` comparing by value, which I need to verify. Tests should cover three things: a same-type, different-group entry must not supply the expected value; an empty-wantee condition must not complete an OR; and after teardown, the dispose event must no longer reach the handler.